Several test classes each carry their own private copy of the helper that builds a big-endian sensor record: ASCII head, u32 time, s16 values, then 0xC1. The copies differ slightly and can drift apart. The test suite should build these records, and read private fields, one shared way.

SensorFamilyTests has its own static Rec(name, time, values). It writes the name as ASCII, the time as four bytes from most significant to least, each short as high byte then low byte, and a trailing 0xC1. CmdLayerTests has an almost identical copy. DrawTimerTests hand-writes a fixed gyb record with only X set. I'm moving one public static Rec and a reflection-based Field<T> into TestStream. That class is already the shared test fixture every class constructs. Each class then picks both up through a static import of TestStream. That is lighter than adding a separate helper class or a base class the tests must inherit.

For this file the change is just deleting the local Rec and adding the import. Every call site keeps the same signature and byte layout, so nothing else in the file moves. The tests should still produce identical records. Any mismatch would probably show up as missing entries in the data lists, not as a compile error.